Every test plugin keeps its sweep frequencies between 1 Hz and just under Nyquist (0.499 × the acquisition sample rate), but each plugin uses a differently named helper to do it. This power-output-impedance plugin uses ArrayHelpers.AdjustFrequency. Others use ArrayHelpers.Clamp, NormalizeToInteger or DoubleToClosestOddInt. The names hide that the job is simple bounding, so readers cannot easily tell what value a sweep point or analysis bandwidth will get. I want all of these plugins to use one shared, clearly named clamping routine so frequency limiting behaves the same everywhere.

In this plugin the sweep is built in three places: the octave-stepped loop, the linear-stepped loop, and a final point at StopFreqHz. Each point is added to both freqs and steppedFreqs. Every frequency goes through ArrayHelpers.AdjustFrequency(f, 1, SampleRate * 0.499) before it is stored. The two measurement loops also pass ArrayHelpers.AdjustFrequency(95000, 1, SampleRate * 0.499) as the upper bandwidth to GetAnalyzerResultDb. In all of these calls the intent is plainly to keep the value between 1 Hz and just below half the sample rate.

The problem is naming and fragmentation, not the arithmetic the call sites ask for. The sibling plugins use ArrayHelpers.Clamp, ArrayHelpers.NormalizeToInteger and ArrayHelpers.DoubleToClosestOddInt for the same 1-to-0.499×rate bound. The names suggest rounding or snapping to odd integers, which makes it unclear whether a sweep point is really bounded or also altered. Before I swap anything here, I need to check whether AdjustFrequency does anything beyond bounding, such as rounding. If it does, replacing it changes the frequencies generated, and that should be a deliberate choice, not an accident.

I'm moving every call site, in this file and in the other plugins, to the shared Utils.Clamp. That is better than picking one of the existing ArrayHelpers names and spreading it, because none of them says "clamp" cleanly, and a helper in a general utilities class fits a scalar operation better than one in an array helper class. The trap is argument order. The old helpers take (value, min, max), and the calls I'm writing pass (value, SampleRate * 0.499, 1), so upper bound before lower. I need to confirm that Utils.Clamp's signature really is value, max, min. If it were value, min, max, every frequency would collapse to a wrong bound, and nothing would fail at compile time because all the arguments are doubles. The integer literal 95000 should convert to double without trouble, but I'll check that the overload resolves as expected.

Edge cases follow from the bound. With a 96 kHz sample rate the ceiling is 47904 Hz. The 95000 Hz analysis bandwidth is then always clamped down, and any StopFreqHz above the ceiling turns into repeated points at the ceiling. A StartFreqHz below 1 Hz gets raised to 1. The final StopFreqHz point is still appended after the loops, so the same frequency can appear twice at the end. This change keeps that behaviour as it is. The SweepResult fields here carry odd names: Phase holds frequency, Magnitude holds level, and Impedance holds a dB reading. I'm not renaming them in this pass, even though the amplifier frequency-response plugin is getting clearer SweepPoint field names alongside this work.

Other things have to move with this. Each plugin that currently calls one of the ArrayHelpers variants needs the same swap with the reordered arguments. Once no call sites remain, the old helpers can probably be removed, but I'll search the whole project before deleting anything. The THD-versus-frequency plugin also picks up an input-range source change in the same sweep of edits, and that deserves its own check.

Tests should pin down the clamp itself: a value below the minimum returns the minimum, a value above the maximum returns the maximum, a value in range comes back unchanged, and the exact bounds pass through. A test with swapped arguments would catch an ordering regression. At the plugin level, a sweep whose stop frequency exceeds 0.499 × the sample rate should end at that ceiling, and the analysis bandwidth should equal min(95000, 0.499 × rate).